Opening a shapefile or KML layer that cannot be read crashes the application. The load runs on a worker thread, so the exception goes unhandled. Instead, the user should get an error message naming the file, and the loading state should clear so the program keeps running.

Today, picking a file starts a plain foreground Thread running loadShapeFileLayer or loadKmlFileLayer, depending on the extension. Neither load is guarded. If either throws, for example on a corrupt or locked file, the exception escapes the worker thread and ends the process. It is also likely to leave LoadingFile stuck at true. A try/catch could go inside each loader, but that repeats itself, and any future file type would need the same guard. I would rather wrap both loaders in one shared method that takes the load as an Action. Each thread then starts with a lambda around it.

In the catch I reset LoadingFile to false and show a MessageBox with openFilePath and the exception message. MessageBox.Show is called from the worker thread. That probably works because it creates its own window, but it is still worth a look against how LoadingFile notifies the UI. A test should check that an unreadable file produces the message and clears LoadingFile without terminating the process.